The numeric boxes in these views judge each keystroke as if it were inserted at the caret. They ignore any selected text. So selecting a digit and typing over it can be refused when the real result would be valid. Also, a value that starts with a dot gets unlimited decimals, though the rule elsewhere is six places (seven for the delta box). Typing over a selection should be judged on the text it actually produces, and the decimal limit should hold either way.

Right now PreviewTextInput builds a candidate string with Text.Insert at SelectionStart and matches it against the pattern. When a range is selected, WPF replaces that range, but the check still counts the selected characters as if they stay. Take "1.234567" with the last digit selected: typing "8" is tested as seven decimals and refused, though the result would be "1.234568". The fix is to remove SelectionLength characters at SelectionStart, then insert e.Text, so the test matches what the box will hold. With no selection the length is zero, so plain typing behaves as before. The pattern has a second gap. Its first alternative, ^[.][0-9]+$, lets a leading dot take any number of digits and so bypasses the {0,6} bound. I am capping it at {1,6}, and IsTextAllowed's ^[.][0-9-]+$ at {1,7}. The same handlers are copied in several views, so each copy needs the same edit.

A lone "." still passes the second alternative. That means the view model can't assume the frequency text parses. The Convert.ToDouble call should probably become a TryParse that marks the box and disables OK on failure, and the empty-text check should also cover null. Tests should cover replacing a selected digit at the six-place limit, a leading dot with seven digits being refused, plain insertion without a selection, and a lone dot disabling OK rather than throwing.